The endless-mode tests only check that running into a dead wall ends the game. Blades are also hazards that should end an endless run, but nothing tests that. I want the same scenario to cover blades too, so a regression in either hazard is caught.

Right now the test instantiates Generator.deadWall three units above the nearest orbitable, forces it active, jumps the ball there, waits 0.5 and asserts Game.gameOver. Blades use the same setup, so the cleanest option is to turn the Fact into a Theory with InlineData for "deadWall" and "blade". Each case then looks up the prefab field on Generator by name through reflection. I prefer this to copying the whole test, because the two cases cannot drift apart.

Reflection on a field name is fragile. If "blade" is not a public field on Generator, GetField returns null and the test fails with a null reference instead of a clear message. Before relying on it I need to confirm the field exists under that exact name. I also drop the explicit SetActive(true). Instead I set touchedByPlayer on the hazard's Planet component, which assumes both prefabs carry a Planet and that this flag is what lets a hazard count as a hit. That assumption still needs checking in Planet. The assertion stays the same for both cases: reaching the hazard makes Game.gameOver true.